Every data-access method across the CalvaLia data classes hands the shared VistaDB connection to csData by calling ToString() on csGlobal.Conn. Conn is probably already a string, so the call is redundant noise repeated in dozens of places. It should be consistent everywhere. These call sites should read the connection value directly, with no change in how fills, inserts, updates and deletes behave.

Every fill, insert, update and delete method builds a fresh csGlobal and a csData. It then assigns myData.ConnVistaDB from myGlobal.Conn.ToString() before setting SQL and calling FillDataTableVistaDB, InsertDataVistaDB or UpdateDataVistaDB. The same pattern appears in this class's drop-cylinder methods and in the repair-item, dealer-list and other classes, some of them using PrilaNia.csData. I expect Conn is already typed as string and ConnVistaDB accepts a string. If so, ToString() adds nothing and just clutters each call site. I still need to confirm both types. If Conn were some other type, a direct assignment would not compile. I would sooner find that out than keep a conversion that hides it.

I'm not wrapping this in a helper or caching the connection, though the repetition invites it. That would change structure and lifetime, and I want a purely mechanical edit. One edge case is a null Conn. ToString() would throw there, while direct assignment passes null on to csData. How csData handles that still needs a look. I'll sweep every file that uses this pattern. A build plus one read and one write per class against the database should confirm that ErrorReturn and the results are unchanged.